Delete operations across the master-data business classes report their outcome with inconsistent DeleteResult states. One class says CannotDelete, another Failed, Associated, Contract or NotFound for what is really the same refusal. Callers have to know every variant. Delete outcomes should be reported with one small, uniform set of states: success, refused, and error.

In this godown delete method, a godown with dependent product or transaction records gets DeleteState.CannotDelete along with the list of dependents. A system-defined godown also gets CannotDelete with a message. A real removal gets Success with the godown name, and any exception gets Error with its message. Other delete methods use their own words for the same cases. The business-config godown delete uses Failed, the account delete uses Associated, the scheme delete uses NotFound, and the manufacturer delete uses Contract. A caller cannot branch on the outcome without knowing each one. I'm reducing the enum's uses to DeleteSuccess, DeleteFail and DeleteError. Every "not allowed" case maps to DeleteFail, and the reason still travels in the message or dependency list.

Keeping the old names as aliases would leave the scatter in place, so I'm renaming every use. The account case for "does not exist" maps to DeleteError, not DeleteFail, while the scheme not-found maps to DeleteFail. I'll keep those as the call sites dictate. Any UI or controller that switches on the old members probably needs updating too, which still needs a look. A test should pin down that a referenced godown and a system-defined godown both return DeleteFail, that removal returns DeleteSuccess with the name, and that a thrown exception returns DeleteError.